The settings window's layout math has bare numbers repeated in several places. The preset row repeats the 6-pixel gap between its three buttons, and the item picker hard-codes its column count as 2. Anyone changing the spacing or the number of columns has to find every copy, and missing one misaligns the layout. These values should be stated once and reused.

The preset row splits its rect into three buttons. It subtracts 12f for the two gaps, then places the second button at each + 6f and the third at each * 2f + 12f. These are three separate literals for one 6-pixel gap. If someone edits one and not the others, the buttons overlap or leave uneven space. The item picker already has a ColumnGap constant for the space between columns, but it still divides by a literal 2f. That count quietly sets how wide each column is.

I'll define a ButtonGap constant and write the row's offsets as multiples of it, so the widths and positions always agree. I'll also add a PickColumns constant, probably a float, to replace the 2f divisor. Whatever later positions the second column, probably column + ColumnGap, still needs a check so it matches the count. The comments that quote 102.7, 157 and 149 stay correct as long as ButtonGap is 6 and PickColumns is 2. Rendering should come out pixel-identical, so a check only needs to confirm the button rects and column widths are unchanged at both the 320 and 304 view widths.